This file carries a long list of using directives it no longer needs, including Photon.Pun, world-generation, config-manager and physics namespaces. They add noise and suggest dependencies the file doesn't have. Trim the imports to what the file really uses, with behaviour unchanged.

The file currently imports several namespaces that its code probably no longer references: Core.Common.RandomUtils, Core.GameLogic.Physics, the Core.Shared.WorldGeneration namespaces, Definitions.MessageHandling, Photon.Pun, the Scripts.Core.Configs namespaces, and the Scripts.Core control-aspect, game-object and world-generation namespaces. I'm cleaning imports in several files alongside the new condition monitors, so this file gets the same treatment. I'm keeping System.Collections.Generic, the Core.Shared control-aspect and game-object namespaces, and the UnityEngine AI, Networking and Serialization namespaces. I'm not auditing those now.

The main risk is a namespace that is used only implicitly. Extension methods, for example from RandomUtils or Photon.Pun, can vanish with their import and fail only at compile time. Having both the Scripts.Core and Core.Shared aspect namespaces imported cannot have hidden which type a short name resolves to, since a short name found in both would be ambiguous and fail to compile. Dropping one cannot silently change that binding; at worst a name stops resolving and the build fails. The test is a clean build with no new errors or warnings, and behaviour should stay the same.